The test code has two separate copies of the logic that starts an external command and captures its standard output. One is in the xdotool helper in the Program module. The other is a private PdfText helper in PdfTests, used to run pdftotext. The two copies should become one shared way to run a machine command and read what it printed. That way any fix or tweak happens in a single place.

Today `Program.Xdotool` starts `timeout` with "30 xdotool " plus the arguments. It redirects standard output, reads it to the end, waits for exit and returns the trimmed text. In `PdfTests`, the private `PdfText` does almost the same to run pdftotext with a quoted path and "-". The only difference is that it does not trim. I want one public helper in `Program` that takes a command and its arguments and returns the raw output. `Xdotool` then delegates to it and trims the result itself, and the PDF test calls it directly with the same quoted arguments.

Keeping the shared helper untrimmed matters. The pdftotext result is only checked with `Assert.Contains`, so trimming probably would not break it, but the raw text is the honest general behaviour. Xdotool callers presumably rely on the trim, so it stays in `Xdotool`. I could have made `PdfText` public instead, but a command-agnostic helper fits both callers. Nothing else about the process setup changes: there is still no error check on the exit code. The existing PDF test should still find "Dear Ann Lee,", "Your invoice goes to Oslo." and "Dear Cid Roy," in the output, and xdotool-driven tests should behave as before.